Maps calibrated with a geographic world file (one whose coordinates are in degrees rather than projected units) load with grossly wrong georeferencing. The origin in the world file is treated as degrees, but the per-pixel size and rotation terms are added as if they were already radians. So any point away from the origin drifts off by roughly a factor of 57 per pixel offset. Every reference point derived from such a world file is affected, including corner and tie points. The whole affine result should be treated as degrees and then turned into radians. Geographic maps should then line up correctly.

In the map-loading module there are four places where a world file is turned into reference points. Two build mGeoCoordRad and two build mGeoCoordRadT. Each has a projected branch that scales by mUnitConversion.scale and calls ProjectionInverse. Each also has an Else branch for geographic world files that builds a GeoCoordRad directly. In that branch, only mFwParam.CoordinateX and CoordinateY go through DegToRad. The image-coordinate terms are added as raw values: mCoordXImage times PixelSizeX, mCoordYImage times RotationX, and the Y counterparts. Those terms come from the same world file, so they are in degrees too. The result mixes units: radians for the origin and degrees for the offsets.

This means the origin pixel itself comes out right, and every other pixel is wrong by the degree-to-radian factor on its offset. That explains why a quick check at the upper-left corner looks fine while the rest of the map is distorted or stretched. The comment above the first occurrence even describes this as intended ("the pixel terms are added as read"). That is the misunderstanding I need to correct.

I could convert each of PixelSizeX, PixelSizeY, RotationX and RotationY separately. Converting once, around the whole affine sum, is simpler and matches how the projected branch treats the whole expression as one quantity in file units. DegToRad is linear, so the two approaches agree mathematically. The single call around each component is easier to read and harder to get wrong again. I'll wrap the full X expression and the full Y expression in DegToRad. I'll also rewrite the comment to say that origin and pixel terms are all degrees and the sum is converted.

The same expression is copied in all four blocks, two with the mGeoCoordRad name and two nested ones with mGeoCoordRadT. All four must change identically. Otherwise one tie point would disagree with the others and the calibration would still be inconsistent. I'll go through each Else branch and leave the projected branches alone, since they already treat the whole sum uniformly. mMapGref.x is set to mCoordXImage right after each block, and that assignment is unaffected. I should probably also check whether any other code path reads geographic world files with the same mistake. That still needs a look elsewhere in the project.

Edge cases follow from the arithmetic. At image coordinates (0,0) the old and new results are identical, so existing behaviour at the origin doesn't move. Rotation terms of zero, the common case, reduce this to origin plus pixel size times index, now fully in degrees. Negative PixelSizeY, usual for north-up images, is just carried through the conversion. Nothing about the sign or ordering of terms changes, only where the conversion is applied.

A test should load a small geographic world file with known origin, pixel size and a nonzero rotation. It should then assert the radian coordinates at the origin and at a far corner. The corner should equal DegToRad of the degree-space affine result. The test should cover both the mGeoCoordRad and mGeoCoordRadT paths, so that a future edit to one copy can't silently diverge from the others. A projected world file should also be checked to confirm its results are unchanged.